Holding aim should narrow the player's view to exactly 40 degrees and hold it there, and releasing should return it to exactly 60. Today the zoom steps past its target and jitters around it, so the view never settles. The camera-side look behaviours should also live with the camera.

In Host, the spawn code adds fovZoom and playerFocus to the player root `g`, while the CinemachineBrain goes on `camera`. fovZoom moves the active virtual camera's field of view toward `target` by `Time.deltaTime * 250` each frame, with no limit. At any normal frame time that step can pass the target, so the field of view swings back and forth around 40 or 60. I'll cap each step at the remaining distance to the target, so it lands on the value and stops there. I'll also put fovZoom and playerFocus on `camera`, next to the brain that fovZoom already looks up, since they are camera behaviours rather than root behaviours.

After the move, anything that fetches these components with GetComponent on the player root will miss them. The look tests need GetComponentInChildren, and other callers probably need a check too. The zoom test should stop accepting a range. It should assert exactly 40 after holding Mouse1, still 40 one frame later so any jitter shows up, and exactly 60 after release.